When a folder's UIDVALIDITY on the server no longer matches the stored value, the message body fetch only logs a warning and then fetches by the stored UID anyway. It may download a different message's body. On a mismatch it should refuse the fetch instead of returning possibly wrong content.

Today `MessageBodyService` opens the remote folder read-only and compares `remote.UidValidity` with `folder.UidValidity`. A stored value of 0 means none was recorded, so it skips the check. On any other mismatch it logs a warning naming the folder, both values and `placement.ImapUid`, then goes on to fetch with that UID. Once UIDVALIDITY changes, UIDs no longer refer to the same messages, so that fetch can quietly return some other message's body. I keep the warning for diagnostics and the 0 exemption. After the log I throw `MailUidValidityChangedException` with the folder's server id and the expected and actual values. The comment needs rewording to match.

I throw rather than return null or empty so callers can tell "stale mapping, resync needed" apart from "no body". Callers of this method probably need a look to see how they handle the new exception. The throw happens before the `try`, so any catch inside it will not swallow this one. Tests should pin three cases: a mismatch throws and no fetch happens, a stored 0 still fetches, and matching values fetch normally.